From Lua, calling `tv:GetDataIndex(cell)` with a cell returned by `tv:GetCellAt(...)` does not give that cell's row index. The binding resolves the call to the data-value overload instead. Passing a cell should return its row, or -1 when there is no cell or the cell belongs elsewhere. Passing plain data such as a string should keep working as it does now.

The Lua wrapper for GetDataIndex picks an overload by testing the argument at index 2 with matchType. The first branch that matches wins. Today the System.Object branch is tested first, and it matches any value, so the Spark.UITableViewCell branch can never be reached. A cell passed from Lua therefore goes to GetDataIndex(object). That overload searches m_Rows with Equals against each row's data and finds nothing, so a cell lookup probably always returns -1. I will swap the two branches so the more specific cell type is tried first and Object stays as the catch-all. That is simpler than adding extra type checks inside the Object branch, and it matches how the other overloaded wrappers are probably meant to be ordered.

One edge case is nil. If matchType accepts nil for a class type, nil now takes the cell path. GetDataIndex(UITableViewCell) dereferences cell.tableView, so it needs a null check that returns -1. The comment there should also mention "no cell". A test should pin down that a string still resolves through the data overload, for example GetDataIndex('row4') giving 3. Ideally it should also cover a cell from GetCellAt returning its row index.